The shared Blockhead enums lack names that other code now needs: an editor animation type, a first-person camera, a running NPC state, and lurker and cheerleader NPC kinds. At least one caller also uses an enum name that does not exist. These names are needed so the rest of the game compiles and can tell these cases apart.

Right now ANIMATIONTYPE has only HUD, Game and None, and CameraType has only Player and NPC. NPCSTATE is just Alive and Dead, and NPCTYPE is Zombie and Other. I add Editor and FirstPerson at the end, so the existing values keep their numbers. "Running" and "Lurker" mean the same thing as Alive and Zombie, so I make them aliases (Running = Alive, Lurker = Zombie) rather than new values. That way code that checks Alive or Zombie also covers them. NPCSTATE's Dead stays at 1. In a particle call in the weapon code I correct NPCTYPES.Zombie to NPCTYPE.Zombie.

Placing Cheerleader after Zombie moves Other from 1 to 2. I still need to check whether anything stores or indexes NPCTYPE by number. Because the aliases share a value, no switch can have case labels for both Running and Alive. ToString on an aliased value may also give either name. A test should pin that Running equals Alive, that Lurker equals Zombie, and that Dead is still 1. It should also check that a Zombie NPC plays its running clip while alive and its death clip to completion.